When a skill summons a list of tokens onto a nearly full board, the battle screen never shows the tokens that don't fit. They vanish without being seen, and the tokens that do fit are shown through the plain summon path. The list summon should instead be presented the way the leader's destruction shows its tokens: the tokens that fit land on the board, and the overflow appears beside it and is then removed.

Today the SUMMON branch of CardManagement always calls Summon, and Summon always fires OnSummonCards with only the cards that got a place. When a SummonedCardsList is present, the cards left over are moved to the list's overflow, but nothing reports them. So the view never learns of them, and the screen's summon effect covers only the placed ones. My plan is to let Summon skip its own notification when a list is given. The caller then raises one token-summon event through a new private CallOnSummonTokenCards. That event carries the owner, the summoned cards, the overflow cards and the voice flags, so the caller can show it all in one place. Reusing OnSummonCards would lose the overflow, which is why I don't take that route. The event fires only when the combined count is above zero.

The battle manager then has to create views for any new cards the event lists, summoned or overflowed. The resource loading and the summon-effect loading should tolerate a null BattleResourceMgr. A test should use a board with one free place and summon three tokens as a list. It should check that the first token lands on the board while the other two land in the overflow beside it and are then removed.